The Swish and Vipps refund tests cheat today. They start a return receipt and then set the original wallet payment on it by hand. Real cashiers never do this. They return a purchase from the close-day view's repurchase key, finding the receipt in a dialog.

The tests should drive that real path instead. The test window helper needs a way to return every row of a numbered receipt through the close-day view. Then the tests can check that the refund really goes back through Swish or Vipps, and that a second return of the same Vipps purchase is refused.

The SaleWindow test helper logs in, calls ShowSalesView once, and keeps the returned ISUSalesViewControl in a readonly field. Its Receipt helper builds a return by pressing btnRefund, and the tests then set RepurchaseSwishPayment or RepurchaseVippsPayment themselves. That skips the dialog code where the original receipt's payments should be carried onto the return. I am also changing that dialog so it fills both properties from the original's first Swish or Vipps payment.

To use the real path, the helper starts a new receipt, shows the close-day view and clicks btnRepurchase. That click opens RepurchaseDialog modally and blocks. So before clicking I start a WinForms Timer that polls Application.OpenForms for a visible RepurchaseDialog. When it finds one, it disposes itself, types the receipt number into ReceiptNumber, and clicks btnFind and then btnOk. The dialog puts the rows on the current receipt, and the helper returns Cashier.GetCurrentReceipt().

After leaving the close-day view the sale view is probably rebuilt, so the cached View field can go stale. I make View a property that looks the control up with Controls.Find each time. For the same reason SaleWindow's constructor now calls ShowSalesView() only for its effect and stores nothing.

The tests should pin down that the Swish refund is a Refund transaction of 25. For Vipps, a second repurchase of receipt 1 should show "Kunde inte starta återköp" and leave the receipt open, with ReceiptNumber still 0.